After a successful Google or bank order, the mailing step leaves its SMTP connection open and probably keeps the generated invoice HTML file locked until garbage collection gets to it. The mail server and the file should be released once the mails are sent, so later mailings and anything else that touches the invoice file are not blocked.

Both mailing paths in the controller, the Google one and the bank one, create an SmtpClient and then a MailMessage for the company and another for the customer. None of these is ever disposed. SmtpClient therefore keeps its connection to the server open. The company mail carries the invoice file, probably as an attachment, and that file stream stays open until the MailMessage is finalized. This is why the test needs a separate netDumbster server for each mailing: it serves only one connection at a time. I am turning all four MailMessages and both SmtpClients into using declarations. They are simpler than try/finally or explicit Dispose calls, and they also release everything when Send throws. The customer message sits inside the bMainEmailinvalid block and is disposed at the end of that block. The client and the company message live until the method returns.

For the test, I want to prove that the invoice file is free after the request. Opening it with FileShare.None and ReadWrite access fails if any handle is still open. I am also rewording the comment: the reason for a separate server and folder per mailing is now isolation, so each test counts only its own mails and files, not the leaked connection.